Catch blocks across the presentation layer report exceptions in different ways before rethrowing. Presenters call `FSBException.Exception`, while controls and pages call `Logger.Log` or `Logger.LogError`. We want every one of these handlers to pass the caught exception, the object that caught it and the relevant arguments to one single reporting entry point. Errors should then be handled the same way everywhere, and there should be one place to change that handling.

In this presenter, every catch block passes the exception, `this` and the method's arguments (such as `connectionStatusPanel`, `name`, `enumerator` and `current`, or `sender` and `e`) to `f.Infrastructure.FSBException.Exception`, then runs `throw;`. Other presenters make the same call without the `f.` prefix. Controls and pages use `Logger.Log` or `Logger.LogError` with the same argument shape. The calling convention already matches, but three names do one job, so behaviour can differ between layers. I am standardising on `ExceptionManager.Publish` in the Infrastructure namespace. The name says what happens: the exception is reported, and the caller still rethrows. The context arguments stay as they are.

In this file the call keeps the existing `f.Infrastructure` qualifier. I am not adding a using directive, because the qualifier already resolves the namespace here. The control and page files need `using ForexStrategyBuilder.Infrastructure;` since they called `Logger` unqualified. `throw;` stays in place so the original stack trace is kept. `Publish` probably needs to accept a params array of context objects, and it must not throw itself. A test should check that a failing presenter method reaches `Publish` with the right context and that the same exception instance is still rethrown.